The depreciation (AfA) cost logic still compares the booking target against the old short enum names `Hb` and `Hb_Sb`. `AfaBuchungsZiel` now uses `Handelsbilanz` and `HandelsSteueBilanz`, so the code no longer builds. It needs to compile again with the same choice of where cost comes from.

Right now `hbZiel` is true when `AfaBuchungBilanz.AfaBuchungsziel` is the trade-balance-only target or the combined trade-and-tax target. When it is true and the HB acquisition booking exists with `Id > 0`, the cost comes from the last HB booking. Otherwise, as the comment says, it comes from the last SB booking. The enum members were renamed, and this looks like one of a wider set of rename follow-ups like the other files' `ArchivKennzeichnen.None` and `LicenseCheckResult.Ok`. So the comparison has to point at `Handelsbilanz` and `HandelsSteueBilanz`. I keep the spelling `HandelsSteueBilanz` as declared, even though it looks truncated.

I am not changing the logic, only the member names. I should confirm the new members mean the same thing as the old ones. If I am wrong, an SB-only target could start pulling cost from the HB booking. A test should check four cases: HB and HB+SB targets with a stored HB booking use the HB cost, and an SB-only target, or an HB target whose acquisition booking has `Id` 0, falls back to SB.